The initial system settings report shows the protected-fitting password in plain text. It should show a fixed mask when a password is set and stay empty when none is set. Separately, the change report and the initial settings report share one output buffer. Calling one overwrites the array the other already returned, and old entries from an earlier call stay behind. Each call to the change report should return its own result with nothing stale in it.

Right now GetIPFGInitialSystemSettings writes Password[0] straight into the output, so anyone who reads or logs the report sees the password. I want a non-empty password to appear as "********". A null or empty value should pass through unchanged, so the report still shows whether a password is set. A related point needs a look: GetChanges emits the new value from slot 1 for each setting that differs, and if the password is among those settings its value could appear there too.

The second problem comes from the field s. GetChanges and GetIPFGInitialSystemSettings both fill it from index 0 and return the same instance. A caller holding the initial settings array sees it change after GetChanges runs. Also, because GetChanges never clears the tail, slots past its last pair can hold leftovers from an earlier, longer run. Clearing the shared buffer on each call would fix the leftovers but not the aliasing. So GetChanges gets its own local array of _settingsCount entries, and unwritten slots are null. I need to confirm _settingsCount covers every label and value slot GetChanges can write, or it will overflow. The initial settings method keeps the shared buffer, so both doc comments must say which method uses it.

Tests should check four things. First, an array from GetIPFGInitialSystemSettings is unchanged after GetChanges runs. Second, GetChanges with nothing changed returns only nulls. Third, a single change yields one label and value pair followed by nulls. Fourth, the password shows as the mask when set and stays empty when empty.